The level-play tests cover placing tiles and clearing rows, but nothing checks what happens when a level is actually won, so the progression flow has no coverage. We need an end-to-end check that winning a level plays the win sound and animation, then shows a win screen with the level name, the time and the stars. It should also check that Replay restarts the level, and that Next leads on to the world-win and game-win screens and then the world picker. Finally it should confirm that best time, stars, the next level, the next world and the achievement are saved to player prefs. Regressions here would silently break saved progress.

The existing tests in LevelPlayTests drive the game through a scripted command string, take screen dumps and assert on their text. Nothing in them reaches the end of a level. I want one scenario that walks the whole progression path. Using the Saved helper, I seed prefs so that world 2's first and fifth levels and world 3's fifth level are open while world 3 itself stays locked. Instead of really solving the board, I press the debug key a+p six times, which reaches the level's highest type, 8, and that triggers the win quickly and deterministically.

The first screen right after winning should still show the board and carry the "[sound] win" marker. A few seconds later the win screen should show bgWin, "Level 5", the time "00:02", exactly three starIcons0 and a Next button. Pressing Replay should bring back a fresh board with "00:00". I then win again and press Next. Because 2_5 is the last regular level, this should give the world-win text with a "Bonus level" entry. From there I navigate into world 3, pick level 5 and win it, which should lead to gameWinImage. Return to menu should then land on the world picker showing "Air".

The click coordinates and the nextButtonStyle presses depend on the current menu layout, so I need to confirm them against the real screens before relying on them. For persistence, I read PlayerPrefs.txt and assert several entries. progression_2_5=2 marks the level completed and stars_2_5=3 records its stars. progression_2_6=1 shows the bonus level opened, and progression_3_1=1 shows world 3 unlocked by world 2's last regular level. stars_3_5=3 and ach_world3=100 cover the last win. Counting occurrences of starIcons0 pins the exact star count rather than mere presence. No production code needs to change for this.